Network requests across the game's controllers are built from bare numeric command ids such as 29100, 23804 and 23803. Some call sites cast them to short and others do not. This makes it hard to tell which server command a call sends, hard to find every place that starts a battle or resets a star stage, and easy to mistype an id. We want every request to refer to its command by a readable shared name.

Right now StarPublicController builds its SocketNetCommand objects with literal ids. It uses 29100 to start the fight, 23804 for the star sweep and 23803 for the star reset. Only a comment next to the first one says what the number means. The same 29100 appears in StarWarPrizeController, StoryController, EliteStoryController, HalloweenStoryController, EndlessSeaController and others. StoryController writes it as (short)29100, so even the spelling of the id differs between files. The trouble is that the protocol has no single source of truth. I'll route every call through named constants on NetProtocol: ON_BATTLE_START, ON_STAR_SWEEP, ON_STAR_RESET, ON_STAR_INSPIRE, ON_QUICK_BATTLE, the endless-sea ids, and so on. Keeping the numbers and adding comments beside them wouldn't stop drift or mistyped ids, and it wouldn't make usages searchable.

The numeric value of each constant must equal the literal it replaces. This is a pure rename, so the fields sent and the callbacks stay exactly as they are. The constants also need a type that SocketNetCommand's constructor accepts. Since two call sites cast to short, they should probably be short so no conversion is needed. Every controller that sends these ids has to change together, or the file will mix named and numeric forms. A test, or at least a careful check, should confirm that each NetProtocol constant matches its former number. In particular, ON_BATTLE_START should be 29100, ON_STAR_SWEEP 23804 and ON_STAR_RESET 23803.